When the mailbox fails to load on entering the mail receiving screen, mail_list stays null. The screen then waits in its request phase forever and the user is stuck. A failed load should be tried again so the screen can eventually open.

Right now onRequest in ui_mail_receiving calls pot.UsrData.loadMailbox once and assigns mail_list only when status is 1. onRequesting waits for mail_list to be filled. So any other status leaves mail_list null, and the scene never leaves its request phase. The comment even says the wait goes on. The dolllist menu has the same shape with loadBook and state. It gets the same treatment, and both screens should behave the same way.

I'll move the load call into its own private requestMailbox method. onRequest calls it and then returns base.onRequest() as before. The failure branch of the callback calls requestMailbox again. A plain retry is the least invasive option, because the waiting logic in onRequesting stays untouched. The catch is that the retry has no limit and no delay, so a server that fails every time makes it loop. A test should check that a failed load followed by a good one fills mail_list and ends the request phase.